The imaging cache code no longer compiles in its current namespace. The bare type name `Search` can now resolve to more than one type, so the cache key struct and the bitmap cache path lookup are ambiguous. The build needs to compile again, and these members must still refer to the repository search type. That keeps page-image caching keyed by the same search as before.

The `WAMCacheKey` struct holds a `SearchGuid` field typed as `Search`. Its constructor and `GetBitmapCacheEntryPath` both take a `Search` parameter, which is the search that was active when a page bitmap was rendered. These all depend on `using` directives to find `Search`. Other code is now being pulled into the same compilation, such as the new `WebAccessMobileCommon.Metadata` types. The related files show the same kind of clash with `Trustee` and `TrusteeType` from `Obnevio.WebAccessMobileConfig.Configurations`, so `Search` is probably now ambiguous or resolves to the wrong type here. The intent was always the repository-access search object, `Obnevio.RepositoryAccess.Search`.

I could add a `using Search = ...` alias at the top of the file, as the other files do for `Trustee`. But there are only three use sites, and a fully qualified name makes the intent clear at each one without affecting other names in the file. So I'll qualify the field type, the constructor parameter and the method parameter. The logic and the cache key contents do not change. Callers of `GetBitmapCacheEntryPath` already pass repository searches, and the `SearchObj` property on the request model is being qualified the same way, so it should line up. The real check is a clean build. Beyond that, a test could confirm that two keys built with the same search still compare equal.